The "one day" buttons for jobs and for stores should list today's records, but they do not work. The date-range filter they build is not valid, so nothing useful comes back. Both buttons should filter correctly on CreateTime for the current server day.

Btn_OneDayJob_Click and Btn_OneDayStore_Click take the server date from BaseOp.GetServerDateTime() and format it as yyyy-MM-dd. Each builds a condition string for BeginWork that places the date and time straight after the comparison operators with no quotes, so the text reads like CreateTime >= 2024-01-01 00:00:00. BeginWork probably uses this string as a SQL-style WHERE fragment. Unquoted, the date either parses as arithmetic or fails on the space before the time. Putting single quotes around each full date-time value turns both bounds into string literals, which the database can compare against CreateTime.

I am keeping the existing string-building approach and only fixing the quoting. Switching to parameters would mean changing how BeginWork receives its filter. That needs a look at BeginWork and its other callers first. The inclusive upper bound of 23:59:59 stays as it is. Any other callers that build filters with dates the same way probably need checking too. A test should confirm that each button's filter returns only records created on the current server day.